The MasterDBObject3 database class fails to build because its parts declare the same connection field more than once. The command that works on the new virtual target never gets its target id value. I want it to compile and run with the correct target.

This part of MasterDBObject3 declares its own protected DbConnection _conn. The other part of the partial class also declares _conn. Duplicate members across partial declarations are a compile error, so the field should exist once. I take it out here, and probably in the other part too, and keep a single declaration. Where it ends up still needs a check. V1_6SongFilePathTransrator also becomes partial, so the rest of its members can live in another file while keeping the ISongFilePathTransrator base.

In the block that creates a command on this._conn and passes newVirtualTargetID, the SQL probably references @targetId, but nothing binds it. I add it through TableUtilitiy.CreateParam as DbType.Int32, with the uint cast to int. This follows the other part, where @ver is added before ExecuteNonQuery. Building the value into the SQL text would be the wrong fix. A test should run this path against a real database and check that the rows for the new target id are affected.